The data-access code that builds the unadjusted close series and the list of valid dates for an asset no longer compiles against the current API. The calls to GetData use an adjustment argument name that GetData does not have, read a result element by a name its return tuple does not define, and the file imports namespaces that no longer resolve. The file needs to build again with no change in behaviour: both methods must still ask for unadjusted data for the same range, padding, limit and interval, and must pass the failing result code through on failure.

Both methods call GetData with the named argument adjustType. GetData's assetId and symbol overloads name that parameter stockPriceVolumeAdjustmentSetting, so the named argument does not bind. They then read rv.result, but GetData returns a tuple whose first element, the OperationResult, has no name. Only the list is named, as records. So I pass stockPriceVolumeAdjustmentSetting: AdjustmentType.NoAdjustment and read the status with rv.Item1. That matches the rv.Item2 the methods already use for the data. NoAdjustment is an alias of UnadjustedPriceAndVolume, so the series stays unadjusted, which is what the comments require. The usings for Alvolix.General, Alvolix.General.Registry and EllaRel.Storage no longer resolve, and I drop them. Before I do, I have to confirm that nothing left in the file needs them.

GetValidDates returns a named tuple, and I rename its elements from result and data to _result and _data. Any caller that reads .result or .data by name will then fail to compile and needs a look. Callers that deconstruct the tuple or use Item1 and Item2 are not affected. I could give GetData's first element a name instead of switching to Item1. That would change a widely used public signature, though, so positional access inside this file is the smaller fix.

The other edit to GetData removes its parameter defaults. These calls pass everything except showIncompleteBar, so I have to check which overload they actually resolve to, and whether showIncompleteBar must now be passed. GetValidDates accepts showIncompleteBar, so it should probably forward its own value. What matters most is that the build succeeds. A test should pin down three things: the methods request NoAdjustment data, a failing OperationResult passes through with an empty list rather than null, and the output has at most one row per input bar.